The dev scenario script is hard to read and hard to tune. Its timings and counts are bare literals buried in the step logic: the settle time before round 2 is judged, the sampling interval, and how many monsters the test kills. A local that holds the match controller is named `lvl`, while the same object elsewhere is called `farm` or `round2`. I want each of these values named and kept in one place, and the controller locals named consistently. The scenario must behave exactly as it does now. This matters so the checks can be tuned and reviewed without hunting through conditions.

The scenario's step handler accepts the round-2 farm once `_stepTime > 6f` and at least one wave has started. The sampler resets `_sampleTimer` to `0.5f` after each sample. The reward pick takes every first-wave monster and tops the list up from later waves with `Math.Max(0, 4 - pick.Count)`. None of these literals says what it stands for. The 4 in particular reads as arbitrary, although the comment says the intent is "up to four". I am lifting them into named constants: `Round2ObserveSeconds`, `SampleInterval` and `KillsToMake`. A knob can then be found and changed once. The ceremony routine gets the same treatment, with its expected bot count of 5 becoming `CeremonyBots`.

I am choosing private constants on the partial class over a config file or constructor parameters. These values belong to the test scenario, not to the game, and a compile-time constant keeps the arithmetic and comparisons identical. The constants must hold exactly 6f, 0.5f and 4. The comparisons stay as they are: strictly greater-than for the settle time, and the `Math.Max(0, …)` clamp, so a first wave larger than four still adds nothing. The comment "resets to 0.5 s" should stay true of whatever `SampleInterval` holds. I also rename the `lvl` local to `controller`, matching the rename of `farm` in the ceremony routine, so the farm HUD's and the ceremony routine's match-controller locals read the same way.

Since this is meant to be purely cosmetic, the useful test is that the dev scenario passes as before. That means the same farm HUD and monster-level checks, and round 2 evaluated after the same wait. It also means samples every half second, the same number of test kills, and the same check on the ceremony's bot count. I still need to put the new constants somewhere shared by the partial class's files and check that no other literal copies of these values remain.